The gift queue levels go by several loose names across the app (Normal, Low, Default, Common, Top), and nothing in those names says what each level means. Every queue should use one consistent, meaning-based name for the ordinary gift level, so readers can tell which lane each producer and consumer uses.

This family view model puts incoming gifts into GiftQueue at GiftLevelType.Normal in its event handler. ProcessQueue then dequeues from GiftLevelType.Normal. The global gift, deputy and bulk gift queues do the same thing under other names: Low, Common and Default. Each one only works because its enqueue and dequeue levels match. If the two sides ever disagree, items wait in the queue, still count toward Count, and never play. The real need is one clear name for the ordinary lane. The top lane gets its own meaning-based name in the same pass.

I change both call sites in this file to the new ordinary-gift level name together, so the pair stays matched. Changing only one would quietly stop playback. The comment above the Enqueue call still says "Normal level", so its wording needs a look. Other files that use the renamed values, and the queue's default parameters, have to move in the same change or the project won't compile. A test should enqueue a gift while nothing is playing and check that ProcessQueue dequeues and plays it.